The comment request code takes its log texts, error prefixes and report/unreport parameter values from two holder types whose names have nothing to do with their contents. One, named like an international release warning, supplies the failure texts for comment calls. The other, named like a received comment, supplies the values for the report/unreport request. These names mislead anyone who reads or changes the code. I want both holders to have names that say what they hold. Nothing a caller sees may change: the request fields, the status codes and the returned messages must all stay as they are.

Right now the comment calls catch any exception and hand it to RetryState.LogException along with two strings and a trailing integer (1291, 1181 and 980). Each then returns apiStatus 404, with a respond made of a fixed prefix plus e.Message. The strings for the 1291 and 1181 calls come from InitializeDeepSound.PlStorageHelper.Util.Get, keyed by fields of international_release_warning, sometimes XORed together. The report/unreport request builds its form values the same way. The value sent when requestAction is true, the second parameter's key and its two possible values all come from fields of received_comment. The success check also uses that holder: it compares UserResponseObject.Code against a Util.Get lookup built from two of its fields and a literal.

The problem is the naming. international_release_warning only feeds failure text for comment calls, and received_comment only feeds the report request and its error path. Neither name says that, so a reader looking for where the report parameters or error prefixes come from gets sent the wrong way. I will rename the first to CommentFailureTextIds and the second to CommentReportTextIds. The new names say the contents are text identifiers and which part of the comment calls uses each one.

I am keeping this a pure rename. I could instead inline the looked-up values as literals, or collapse the XOR pairs into single constants. Either would change how every string is produced, and the only way to trust that would be to check each value again. Keeping the same fields and the same expressions, with only the type name changed, means Util.Get receives exactly the same integers it does today. I am also leaving the field names alone (adjust1, boundary2, AdjustForigner3 and the rest), even though they are just as unclear. Renaming them touches many more references, and I would rather do that separately than mix it into this pass. The same kind of cleanup is happening elsewhere: the opaque endpoint properties become ChangeQty and CreateProductByUpload, and the chat converter holder gets a readable name. So this fits one consistent pass.

Beyond these call sites, the declarations of both holder types need renaming too. They probably live in another file, and they may be nested or partial, which I still need to check. I also need a project-wide search for any other references to international_release_warning or received_comment. Any use I miss will stop the build, which makes missed spots easy to catch. A textual reference in reflection or serialization would not fail that way, so I will look for those separately.

The edge cases here are about keeping values identical rather than about new behavior. Every XOR combination has to keep the same operands in the same order. The literal 649488437 in the success check has to stay. The trailing integers passed to LogException must not change. The report/unreport branch still has to send commentDescription when requestAction is false.

For tests, I want to pin down what callers observe. When the HTTP call throws, each comment method should return 404 with the same prefix followed by the exception message, and LogException should get the same arguments as before. For report/unreport, the form content should contain the same keys and values for both values of requestAction. A response whose Code matches the expected value should still come back as 200 with the deserialized UserResponseObject. Comparing these against the current outputs before and after the rename is enough to show that nothing moved.